When a rule row in the auto-connection configuration grid is moved up or down, its parameter settings stay behind. The parameter rows remain tied to the old position, so after applying, a rule such as the trimmer connection loses its parameters, and its neighbour picks up parameters that belong to some other rule. A user who only reorders rules silently corrupts their configuration. Moving a row should bring its rule's parameters with it, so that reordering changes the order and nothing else.

Right now downBtn_Click, and its upward counterpart, swap the contents of two table rows but leave each row's key in place. The key in column 0 stays, the rule contents move, and the grid only exchanges cells 1 to 3. Row order follows key order, and both fillGrid's reload and the key sort in checkBoxUseFilter_CheckedChanged depend on that. The trouble is that the parameter rows in the AutoConnectionParamSetItems tables point to a rule through ConfigKey. When the contents move and the keys stay put, the parameters end up attached to the wrong rule.

I can't start moving keys with the contents, because that would break the key-order invariant. What I can do is remap the parameter rows. After the swap, any parameter row with ConfigKey nKey0 should point to nKey1, and the reverse. I'll write one helper that both buttons call. It walks m_currentDb.Tables, keeps only tables of type dsAdvance.AutoConnectionParamSetItemsDataTable (there is probably one per rule, for example the TrimmerConnection table), and swaps the two keys. It has to be a real swap with an else-if, because rewriting one key at a time would merge both sets into one. Rows already marked Deleted must be skipped, since reading ConfigKey on a deleted row throws. It is worth checking that every parameter table really derives from that typed table, and that the save path writes back a changed ConfigKey as an update.

The test copies the cold-rolled building into user data and moves the first row of "Purlin trimmers" down. After Apply, it looks up the key that now holds TrimmerConnection and checks that its parameter table still has three rows under that key. That covers both the remapping and the persistence.